The XML doc comments in the SDK's inference types point at upstream requirement IDs, dated clarification passes, catch-up notes and internal issue numbers. Readers of the public API can't resolve any of these. The comments should describe each type's contract directly, keeping the meaning but dropping the process references.

The summary on this attachment union explains its shape through history. It says upstream FR-009, from a dated getMessages clarification, defined the "binary" and "file" arms and reserved an open-enum default arm. It then says a later Engine-ownership pass added "workspace-resource". Someone using the SDK only needs to know which arms exist and that unknown discriminators fall into a default arm. The remarks already say the wire type field is the discriminator and that unknown values deserialize through that default path. So I'll rewrite the summary to list the three arms plus the reserved open-enum default, in present tense.

This is documentation only. No code or behaviour changes, so no new test is needed beyond the build still succeeding. The other Inference types get the same cleanup: the prompt-caching capabilities, operation support, cache retention, output-limit enforcement, model availability and the unrecognised knob record. In each one I drop the FR, NFR and issue references and keep the technical facts, such as preserving unknown values verbatim.